Two interpreter commands do not match their documentation. ExecutingAssemblyDirectory returns the entry application's directory instead of the directory of the library that defines it. EnvironmentVariable ignores a Name supplied as a child element with Role='Name', so it fails unless Name is an attribute. Scripts relying on the documented forms get wrong paths or errors.

The ExecutingAssemblyDirectory command builds its path from Assembly.GetEntryAssembly().CodeBase, and a comment even admits that, despite the name, it returns the entry assembly's directory. When the interpreter library is loaded by a test runner or by a host in another folder, that is the wrong place. I will switch to GetExecutingAssembly and keep the UriBuilder/UnescapeDataString decoding, then drop the comment about the mismatch. EnvironmentVariable reads only a Name attribute. I will keep that attribute as the default and then scan the node's children: a child whose role attribute is "Name" is interpreted and converted to a string, and that value overrides the attribute. A missing Name still passes null, which makes GetEnvironmentVariable throw, and the existing comment says so.

Other commands in this effort also need fixing: Eval's default NumEvals drops from 2 to 1, and Debug prints each result. A test should compare the returned directory with the library's CodeBase directory, allowing for a trailing slash. It should also read HOME through a Role='Name' child and check that no errors are reported.